Machine online records do not track working hours correctly. A new machine has no defined starting state. Taking a machine offline never records when it went offline, so the hours it adds come from whatever OfflineTime already held. A change to the total work hours alone is never saved. Going offline should record the time, add the right span, and persist the new total.

Today the OnlineState setter stamps OnlineTime (and OfflineTime) with now when the machine goes online. In the offline branch it never touches OfflineTime. It only adds OfflineTime minus OnlineTime to the parsed TotalWorkHour. That span is stale or even negative unless someone set OfflineTime by hand first. The constructor also leaves _OnlineState at its default, and a new machine should plainly start Offline. On top of that, the TotalWorkHour setter never calls MakeDirty, so the recomputed total is dropped on Save.

My fix stamps OfflineTime with now in the offline branch, before the span is computed. It sets Offline explicitly in the constructor, before MakeNew. The TotalWorkHour setter returns early on an unchanged value and otherwise marks the object dirty. The early return matters because loaders set TotalWorkHour and then call MakeClean. Refresh does the same, and since the OnlineState setter stamps the times and the total, the loaders and Refresh in the oven and calibrator classes must set OnlineState first, then restore the stored times and total, then mark the object clean and old. Tests should pin down that a new oven starts Offline, and that the hours add up over repeated online/offline cycles. A total of "3.50" should survive a save and a refresh, a listed calibrator should come back clean, and editing TotalWorkHour should make it dirty.